The main window now has a Settings menu and a reminder window, and neither has any test coverage. Two behaviours need pinning down. First, changing the home site through Settings → Options should save the new site and reload the event list for it. Second, the reminder's "view event" action should select that event in the list and open its details.

There is also a problem for the test run itself. At startup the window fetches feed updates, light curves, cameras and map markers from the planner's host. Tests must not reach a real server while doing this.

Right now the main-window tests start the form and check how the list is loaded and filtered. Nothing drives the Settings menu or the reminder host. At startup the form sets up GM cursors and other fetches that go to the planner web service address in OWConfig. Each test run therefore reaches out to whatever address the saved configuration holds. The cleanest fix is in the fixture's setup, which already resets the user horizon. There I load OWConfig, point PlannerWebServiceUrl at a closed port on the local machine, and save it. The connections then fail fast and locally, and the other saved settings are kept. I prefer this to adding a switch in the production code just to disable fetching.

The Options test has to cope with a modal dialog. Clicking the first item of the Settings menu (the second top-level menu item) blocks inside ShowDialog until the dialog closes. I need a small helper for this. It starts a WinForms timer, calls the action, and on each tick looks through Application.OpenForms for visible forms of the wanted type, answering each one once. A HashSet of forms already answered stops a tick that fires before the dialog has closed from clicking OK a second time. A WinForms timer, rather than a threading timer, is the right choice because the modal loop pumps its ticks on the UI thread. That means the answer can touch controls directly. The timer is disposed once the call returns.

In the dialog I enter the longitude in sexagesimal form and the latitude as decimal degrees for Kiama, then press OK. Testasteroid's path does not reach Kiama, so after WaitForList the list should be empty. That shows the list really was reloaded for the new site. Reloading OWConfig from storage and checking that the longitude parses to about 150.858333 shows the value was saved and the degrees-minutes-seconds text was read correctly. Checking the in-memory value alone would show neither.

For the reminder test, the frmReminder lives in a private field of ReminderHost, so I reach it through reflection on m_Reminders. I take the first listed EventEntry and build its key with Service.GetEventKey using the New key type. I then post Reminder.MSG_ID_VIEW_EVENT through NotificationManager to that window. This is the same path the window's own button takes, so the test exercises the real handling in the main form and not a shortcut.

The message is posted, not sent, so the test has to pump until pnlEventDetails becomes visible, with a 5000 ms bound. Only then does it assert that the first row is selected. Each test closes the main form at the end, as the existing ones do. Whether the process still exits cleanly with the reminder engine's timer thread running is handled on the program side, not here.